Every resource manager in the Resources namespace (fonts, shaders, props, particles and more) carries its own private copy of the same routine. The routine lists a folder's files with a given extension, strips the extension, sorts the names ordinally and returns an empty result when the folder is missing. Prop and particle managers also duplicate the batched load loop and the lookup by file name. Because of this duplication, any fix to the scan has to be made in many places, and the copies can drift apart. The managers should share one directory-listing behaviour while keeping the loading results exactly as they are now.

Right now OeFontManager stores _mNames as a plain string array. Setup fills it from a private static GetNames(DIRECTORY, ".ini"). That helper walks CreateDirectoryHandle, keeps files whose Extension equals the requested one, strips extensions, sorts with StringComparer.Ordinal and returns an array. ProcessAsync then loads one font per call and compares _mNextName against Length. The same GetNames body appears verbatim in the shader, prop and particle managers, and probably in others too. That copying is the whole problem.

I'll route all of them through OeGlobals.CreateArrayString(directory, extension, list). It fills a caller-owned OeList<string>. An array-returning variant is the other option the code suggests, but filling a list lets each manager keep one _mNames instance created in its constructor and reuse it on every Setup, with no reallocation. That makes the helper responsible for clearing the list before filling it. Otherwise a second Setup would append duplicates, and I still need to check that it clears. The helper must also keep the current semantics: exact extension match, names without extension, ordinal sort, and an empty result for a missing directory. The font manager then only needs .Count in place of .Length, and it drops its System, System.IO and List-based scanning code. System.Collections.Generic stays for the Dictionary. Shaders get the same treatment. For props and particles, the batched loop and GetFileName lookup move into shared OeResourceTools.LoadSavers and GetSaver calls.

Tests should pin down a few things. With a missing folder, ProcessAsync reports done immediately. Names come back ordinally sorted without extensions. Files with other extensions are ignored. Calling Setup twice yields the same names, not doubled ones. The font and shader dictionaries end up keyed the same as before.